The panel discovery code in the device-setting manager has local names that mislead readers. The list of panels already stored in the database is called listToSave, as if it held panels about to be written, when it is only used to skip panels that already exist. A local zone flag is written LocalZoneActive, which breaks the camelCase used by every other local around it. Related managers have the same problem with names like timeZoneId and i. These names should describe what the values hold, and behaviour must stay exactly the same.

The discovery method awaits the panel list from _panelService.GetListPanelSearchAndSettings(). If any panels come back, it reads the stored device settings once with _valtelix_DeviceSettingDal.GetList(). It then skips each discovered panel whose PanelSerialNo already appears as a MacAddress among the stored records. The variable holding those stored records is named listToSave, but nothing is saved into it. It is only used for the Any check. The name suggests an accumulator, which makes the duplicate check hard to follow, so I am renaming it storedPanels to match the nearby comment about "the stored list".

Inside the zone loop, each panel gets local zones 1 and 2. A set of locals is filled per case and then copied into the new zone record: localZoneNo, localGlobalZoneNo, localClearActive, localValue and localAntiPassbackLokalArea. The byte holding LocalZoneActive1 or LocalZoneActive2 is the only one that starts with an upper-case letter. It also reads nearly like the item properties it copies from, so it is easy to mistake for a member. I am renaming it localZoneActive everywhere it appears: its declaration, both switch cases and the IsActive expression. The IsActive comparison against 1 stays the same. I am leaving the Lokal spelling in localAntiPassbackLokalArea alone. It matches the entity property LokalAntipassbackSettings, and changing that is a separate question.

The same cleanup applies in the sibling managers. The time-zone list named timeZoneId becomes timeZones, because it is a collection and the code takes its Min(x => x.Id). The list of device ids named i, which targets every stored device in the person-delete path, becomes deviceIds. I am renaming rather than restructuring, for example by replacing Any with a HashSet lookup, because this is meant to be a pure naming pass. Mixing in logic changes would make review harder.

Since these are all locals, nothing outside each method sees them, and the compiler catches any spot I miss. A test should pin the behaviour as it is now. A panel whose serial already exists as a stored MacAddress must not be added again. A new panel must get two zones, each with IsActive true only when its active byte equals 1.